A hard landing in the exit zone does not crash the plane. The falling speed is stored with the wrong sign, so any check that expects a positive value when descending misses real drops. A hard landing should crash the plane, and a crash must never count as finishing the level.

In two places the controller converts body.velocity into local space and stores forwardSpeed as the local z and fallingSpeed as the local y. Local y is negative when the plane descends, so fallingSpeed shows a downward drop as a negative number. Any hard-landing threshold that expects a positive descent rate probably never fires, and a fast drop onto the ground reads as gentle. I think the right fix is to negate the value at both assignments so that falling means positive. The other choice would be to flip every comparison that reads fallingSpeed. Negating at the source keeps the name honest. Both assignments have to change together, or the two update paths disagree. I still need to check every reader of fallingSpeed to make sure none already compensates for the old sign.

Once crashes register on landing, a hard touchdown inside the exit trigger could crash the plane and still complete the level. So LevelComplete should return early when Motorcycle_Controller.hasCrashed is true. The tests should drive real flight instead of teleporting the plane. A slow landing at low throttle should finish without a crash. Cutting the throttle from a hover over the zone should crash the plane, leave LevelManager.playing true, keep level 1, and show the crash toast.